In the server boss fight (fightType 4609), the battle music is taken from the boss node's index entry. It should come from the music configured for that boss's stage data instead. Designers set the track per stage, and players should hear the stage's music during that fight.

When the fight type is 4609, the BGM setup in BattleSceneManager reads SkyPath.GetInstance().serverBossNode. If the node is non-null, it plays node.index.battleBGM with a fade. That value comes from the generic index record. The stage-specific track lives in the node's dataFB as menu_music, so the server boss fight ignores the stage's configured music. I will switch the played id to (int)node.dataFB.menu_music and keep the null guard, the Fade switch type and the assignment to score_audio as they are. The guild boss branch (196612) and the other branches keep using battleBGM, because their data has no equivalent field here.

I still need to check that dataFB is always populated on serverBossNode. If it can be null, the null check should probably cover it. Elsewhere, AudioSystem's play seems to have had its parameter renamed, since callers now pass type: instead of delay:. Any remaining named-argument calls need the same fix. A test should pin down that fightType 4609 plays menu_music from dataFB.